Pixel, package and tile points in OMN2.Grids only compare by reference. Two points with the same coordinates and map-type/zoom identifier don't match as dictionary keys or in list lookups. We need value equality so code can key collections by point and find points in lists.

BasePoint holds x, y and _MapTypeZoomID, and it has a ToString that prints all three. It never overrides Equals or GetHashCode, though, so it inherits reference identity from object. A freshly built point with identical coordinates therefore misses in a Dictionary or in List.Contains. The fix belongs on the base class, because every kind of point shares these fields. I will require an exact runtime type match rather than plain "is BasePoint". Otherwise a pixel point and a tile point with the same numbers would compare equal, and they mean different things.

The hash mixes x, y times 397, and the identifier, and it must stay consistent with Equals. The main edge cases are null and objects of another type. Mutable fields are a risk if a point changes while it is used as a key. It is probably worth checking whether any callers rely on reference equality, and whether == or IEquatable should come along later. Tests should check that equal values on the same subclass match, that different subclasses or different identifiers don't, and that dictionary lookup works.